Once an admin signs in, the login cookie lasts a day, so a browser that is closed and reopened can still open admin pages without signing in again. Signing in should only count for the browser session in which it happened. The tests need a way to simulate that browser restart.

Right now `Browser` builds its `CookieContainer` inline inside the `HttpClientHandler` and does not keep a reference to it or to the `Site`. A test therefore has no way to carry cookies into a new client. A real browser restart drops session cookies and keeps the ones with an expiry date. The `SecurityID` cookie is set to expire a day later, while the session cookie presumably has no expiry. So I keep both the container and the site as fields and add a method that builds a new `Browser` on the same site. It copies only the cookies whose `Expires` is not `DateTime.MinValue`, which is how session cookies look in the container. I don't carry the optional host header over. The test that needs this signs in without one, so that is probably fine, but it is worth remembering.

The server side changes separately. Sign-in stores `SecurityID` in the session too, the checks compare the cookie against it, and quitting clears it. The test should pin the following. After signing in, the reopened browser gets "security error" both on the URL it landed on and on `ColumnShow.aspx`, while the original browser still sees 栏目管理.